Level 3 opens with a guided bomb tutorial. No automated test plays that tutorial through from a real level entry, so a regression could leave the player stuck in the tutorial, or let the goal banner appear while the tutorial is still running, and nothing would catch it. I want a test that proves the tutorial can be finished and that the goal banner comes only after it has fully closed.

The existing LevelJobTests already drive full flows. They go from AppStart.ToMainMenu through GameFlowManager, then use helpers like Drag and Frames and AppStart.RunUntil to push the game forward. Nothing yet covers the bomb tutorial in Level3. The tutorial is driven by a DiscoveringBomb object and the Level.InTutorial flag. To play it, the test needs to find specific pieces on the board by name, so I'll add a small helper that picks a Boov from Level.Objects by its name. The names Green0..2 and Red0..3 are probably the names the Level3 asset gives its tutorial pieces, and I still need to confirm that in the asset.

The test enters Level3 by loading it from Resources and calling EnterSelectedLevel. It waits up to 30 seconds for DiscoveringBomb to exist and asserts InTutorial is true. It then makes the scripted moves with frame gaps between them, because animations need time to settle. Matching four reds should give Red3 the VerticalLane power, and I assert that before dragging Red3 to set off the bomb. After that, the test must pin down three things. The view reaches "GoalBanner" within 10 seconds. InTutorial is now false. No DiscoveringBomb is left behind. Together these catch a tutorial that never finishes, and a banner that shows up while the tutorial is still active.